The 103/104 protocol data report treats the wrong block type as the indication block. Today it checks for `LzgBlockType2.RIO`. As a result, indication blocks get their own name as the description and have their description cells merged like ordinary output blocks, while RIO blocks get the indication text. Indication blocks should get the standard indication description with no merging, and other blocks should be handled as before.

In the output block loop, the description text is chosen in one place and merging is decided in two. The text is `Resources.ProtocolData103_104Field_ind` when `outBlock.BlockType == LzgBlockType2.RIO`, and otherwise the block name with `LzgName` on the row where `count == inputSignalNumber`. The two merging checks are the three-cell row layout for rows after the first, and the merge-back after the block. Both skip RIO blocks, and both also apply only when `CzgVersion4503 || needForeach > 0`. The block that should get the indication text and no merge is the indication module, and sibling reports that use `LzgBlockType2.Module_Indication` are being aligned the same way. So I will compare against `Module_Indication` in all three places.

These three checks have to agree. If the description check says "indication" but the row-shape check still treats the block as mergeable, a row gets three cells while no merge covers the fourth column, and the sheet falls out of line. That is what the existing comment warns about. Changing all three keeps them in step. RIO blocks will now fall into the normal merged path. That needs a look to confirm RIO blocks actually reach this loop. A test should build a config with a `Module_Indication` block and a normal output block, under both `CzgVersion4503` and `needForeach > 0`. It should check that the indication rows carry the indication text with no merge, and that the other block's description is merged across its rows.